Several places in the mod's networking and sound code are hard to read. Local variables have names that mislead or say nothing, such as `near` for the local player, `at` as a copy of `v1`, `dark` for a raycast hit, `delta2` and `at2`. The Blast message handler also tests a bare number to pick the rocket-launch branch. Please tidy these so a reader can follow what each value is and which blast kind a branch handles. Behaviour must not change: the same sounds, launches, mixer routing and positions as today.

In the message handler, the `Kind.Blast` case picks its branch on the integer `a`. The `a == 2` branch calls `Rocket.BossLaunch(v1, v2, 0f, true)` on clients only. The other values, 1, 3 and 4, stay as literals for now. I want the rocket branch to compare against a named enum value cast to int, probably `BlastFor.Rocket`. I need to confirm that value equals 2, and that the sender encodes the rocket launch with the same enum. Otherwise clients would stop launching the boss rocket. That match is what a test should pin down: a host-sent rocket blast still reaches `BossLaunch` on a client, and the host still skips it.

The weapon-sound case copies `v1` into a local `at` and uses it only once, in `SoundAt`. I'll pass `v1` directly. The sound, volume and `heardWithin` range stay the same. In the sound helper, `near` holds the local player controller, whose `movementAudio` mixer group is borrowed. Renaming it to `local` matches the comment above it. The null checks on `GameNetworkManager.Instance` and `movementAudio` stay as they are.

The same kind of rename applies elsewhere. `own` becomes `round` and `keep` becomes `panelColour` in the game-mode UI. `dark` becomes `hit` in the ship dump. `lo` goes in favour of `seat`, and the Canto results get names that say aimed or turned away. In the drone movement, `delta2` becomes `delta` and `at2` becomes `nextAt`. Each is a pure rename, so the risk is a clash with an existing name in the same scope. The compiler will catch that. Existing in-game checks should report the same results as before.